Several methods in this web-service wrapper class use local variable names that are cryptic or misleading. Examples are `la` for a labour audit line, `GetUrlWithImage` for a byte array that holds an image, `ds1` repeated for different datasets, and `_videoFile`/`mediaFile` for a downloads directory and an APK. The names make the clock-on, damage image, cache refresh and application update code harder to read and review. I want the locals renamed so each name says what it holds. Behaviour, web-service calls and return values must not change.

Many methods here follow the same pattern: create `WS`, point its URL at the RTC web server, set a timeout, call one service method, then merge or return the result. The logic reads fine, but the local names work against the reader. In the clock-on method, `la` is a `DB.LabourAuditLine` filled from `drLabourLine` or with empty defaults, and only its `TheLine` goes on to `WS.ClockEmployeeOnJob`. In the damage image method, `GetUrlWithImage` is named like a method and suggests a URL, yet it holds the bytes from `GetVehicleDamageImageAndroid`, falling back to `GetVehicleDamageTemplateImage` when that returns null. In `SaveApplicationUpdate`, `_videoFile` is really the public Downloads directory, and `mediaFile` is the APK that gets written there.

The worst case is `ds1`. It appears in at least four methods, holding clocking data, a daily clocking log, an inspection template and tyre sizes. Each method then loops over its tables and merges them into `dsCache`. When the same meaningless name fits every method, it is easy to misread which dataset a loop is working on. I will name each one after its service call: `dsClockingData`, `dsClockingLog`, `dsInspectionTemplate` and `dsTyreSizes`. The `ds` prefix matches the existing `dsCache`. I will also use `labourAuditLine`, `damageImage`, `downloadsDir` and `apkFile`.

I considered going further, for example pulling the repeated setup of `WS` into a helper, or dropping the `labourAuditLine` object since only `TheLine` is used. Both would change structure or possibly behaviour. The audit line's other fields are set but never read in the part I'm touching, and whether that is intended needs a look on its own. Keeping this to a pure rename keeps the review trivial and leaves the behaviour exactly as it is. The same goes for the `fileName != "IS000000000.Jpg"` check, the doubled timeouts, and `fs.Close()` inside the `using`: all stay as they are.

Scope matters for correctness. Each renamed variable is declared and used inside one method. In the `ds*` methods, the variable is declared before the `try`, assigned inside it, and read in the `foreach` after the `finally`. I must rename the read after the `finally` as well, or the build breaks. Since the old names are plain locals, nothing outside their methods can refer to them, so no other file needs to change. I need to make sure each new name doesn't clash with an existing local or field in the same method. `dsCache` and `dt` are already in use, so I avoid those.

There are a few edge cases to keep intact. In the damage image method, the null check must still run after the conditional Android call, so that a special file name or a null result falls through to the template image. In `SaveApplicationUpdate`, the directory is created if missing, any existing APK is deleted, and the file is opened with `FileMode.CreateNew`. That order stays the same, and the returned `Java.IO.File` is still the written APK.

A rename has no logic to test, so compiling is the main check. If there are existing tests or manual checks, they should confirm a few things. Clock-on still passes the line number from the labour row, or 0 when the row is null. The damage image still falls back to the template. Each cache refresh still merges tables whose names already exist in `dsCache`. The update file still ends up in Downloads under the same file name.